Settings dropdowns and button click handlers pass their analytics label under inconsistent parameter names, such as analyticContext, analyticsKey and elementName. Call sites should use one uniform name for this label, so the UI analytics helpers are predictable to call and read.

In this settings file, the graphics-quality and video-quality dropdowns pass their tracking label through a named argument, analyticContext. Elsewhere, button helpers such as Clicked and AsyncClicked take the same kind of label as analyticsKey or elementName. The value means the same thing everywhere: the identifier that ends up in analytics. The different names probably grew up independently per helper. The helper signatures are being unified on analyticsName, so every named call site has to follow, or it will no longer compile.

I am keeping the named-argument form rather than switching to positional arguments. These helpers have several optional parameters, and a name makes it clear which string is the label. The string values themselves stay exactly as they are, so the reported event identifiers do not change. The same rename applies to the camera-distance dropdown and the detail-page buttons. I still need to check whether callers that pass the label positionally, such as the share button, still line up after the signatures change. A test should confirm that the emitted analytics names are unchanged.